The GUI tests cover starting a headquarters upgrade but say nothing about speeding one up. A player can open the building's context menu while an upgrade is in progress, press the speed-up button, confirm the dialog, and pay with real currency to finish at once. That path touches the map view, menu buttons, dialogs and server sync, so it can break unnoticed. It needs an end-to-end test that drives the real UI.

The existing test in this class starts an upgrade through the upgrade dialog. It then asserts that the dialog is closed, the headquarters state is "upgrade", and "startMapItemUpgrade" was sent to the server. Nothing exercises finishing that upgrade early. I'll add a test using the same StartedGame pattern. It sets up the in-progress state by calling headquarters.Upgrade(false, false) on the model directly, because the start flow is already tested. Then it drives the rest through the UI as a player would. It finds the HeadquartersView among the map item views and sends it a pointer click through ExecuteEvents. It runs a couple of frames so the menu appears, locates "Button_SpeedUp" as a MapItemMenuButton, and invokes its private "_button" SpecialButton via GuiSteps.Get. Finally it confirms the SimpleDialog and syncs. Invoking the button's onClick avoids simulating raycasts onto UI.

This needs new usings: Linq, the tutorial and views namespaces, UnityEngine and EventSystems. The assertions should pin down three outcomes: the headquarters reaches level 1, real currency drops below 50, and "speedUpMapItemUpgrade" appears among the server commands. The currency check assumes the test server probably starts the player at 50 real; I should confirm that before relying on it. The frame count before the menu shows is also a guess worth checking. If SimpleDialog is null, the test fails with a null reference rather than a clear assertion message, which I accept for now.